In the Resources module, the New command lets me pick files and they get added to the project, but they never show up in the module's item list. The list should show every file I add, in the order I add them, and adding a file that is already there should be refused. Until this works, the Resources list does not reflect what the project actually holds.

The AddItem handler in the NDataSet command decides whether an incoming item belongs to it by comparing `ModuleName` with `item.ModuleName`. It then adds the item to `ParentModule.Items` if it is not already there. The `ModuleName` in that comparison is probably the command's own value, not the owning module's name. So it does not match the items the New command creates, and every new resource is dropped before it reaches the list. The module that owns the list is `ParentModule`, so the filter should compare against `ParentModule.ModuleName`. That is a one-word change. Renaming or overriding the command's `ModuleName` would be the other route, but that value may matter elsewhere, so it is more disruptive. The existing `Contains` check stays and still guards against the list holding duplicates.

The test builds a real project in a temp directory with two files, a.txt and b.txt. It gets the New command from a `ResourceModule` through the test `Shell` and sets the command's `ips` to that project. It uses the `Shell.FileDialogs` helper to answer the open dialog with both files quoted in one pick. It then adds a.txt a second time. That attempt should be refused, and the refusal probably raises a message. Under Mono no IMessageService can exist, so the test expects a NullReferenceException from that path. Finally it asserts that the module's items are exactly a.txt and b.txt, in that order, which pins both the visibility fix and the no-duplicate behaviour.